The explosion scripts loop over the colliders hit by the blast in a roundabout way. They declare a counter outside the loop and copy the array into an extra variable named "enumerator" before iterating. This makes the damage logic harder to read and maintain. The loop should read as a plain indexed iteration over the colliders, and explosion behaviour must not change.

Right now RigidbodyExplosion gets `colliders` from Physics.OverlapSphere. It then declares `int i = 0` ahead of time, puts the same array into a separate `enumerator` local, and runs a for loop over `enumerator`. The alias adds nothing, because it is the same array reference. So I can scope the counter inside the for statement and index `colliders` directly. The body stays as it is: the null check on `hit`, the AddExplosionForce call with 3.0f upward modifier, and the linear falloff from ClosestPointOnBounds. I could switch to foreach, but the plain indexed for keeps the shape closest to what is there, so I'll keep it. While I'm here I'll drop "Same" from the falloff comment, since this file has nothing to compare it with.

TimedExplosion has the identical pattern in both of its passes, so I'll clean those up the same way. The second pass uses its own `j`. Nearby scripts have similar noise worth removing too: the RaycastHit pre-initialisation before an out parameter, RuntimeServices string concatenation, explicit bool casts on Unity objects, and the GameMode coercion. A test should confirm that damage at a given distance and the force applied are unchanged.